The bounding box computed for a model is wrong when several mesh parts share one vertex buffer. Every part reads its vertices from the start of the buffer instead of from its own vertex offset, so parts after the first measure the wrong vertices. The result is a box that can miss real geometry. Each part's own vertices should be measured, and a test should guard this.

The bounding-box helper walks each mesh part and reads NumVertices times the stride in bytes out of the part's VertexBuffer as floats. It then steps one stride at a time, taking the first three floats of each vertex as the position. The bug is the GetData call: it fills the array starting at byte zero of the buffer and never looks at meshPart.VertexOffset. When parts share a buffer, every part reads the first part's vertices. The fix is to use the GetData overload that takes a start offset in bytes, VertexOffset times stride, with a 4-byte element stride so the float reads stay aligned. I could instead read the whole buffer and skip ahead in memory, but that copies more than needed and makes the loop bounds harder to follow. The existing assumption that the stride and the data size are multiples of 4 still holds, and the comment should now mention the offset.

The test should build this case by hand. It uses one 4-vertex VertexPositionColor buffer and two parts of 2 vertices each, the second with VertexOffset 2, all under an identity bone. Only the second part holds the vertices at (-5,0,0) and (10,2,3). So the expected box from (-5,0,0) to (10,2,3) fails if that part reads the first two vertices instead. The ModelMeshPart constructor is marked obsolete, so the warning needs to be suppressed around it.